The business classes, this asset-rotation report included, repeat noise every time they reach the shared application object. Each database call and each SystemVars lookup is wrapped as `(GARRERIAMain as GARRERIAMainBase)`, and the SystemVars values also carry an extra `(object)` cast before `.ToString()`. This makes the data-loading and parameter code harder to read and review, and it suggests a type mismatch that probably does not exist. The code should reach `DbMain` and `SystemVars` straight from `GARRERIAMain`. The SQL that runs, the tables it fills and the parameter values returned must stay exactly as they are.

The report class loads data in two stages. First it runs either a plain select on `AS_Sys_Rotation` or a keyed query into `__DataSet`. When no key list was passed, it loops over the rotation rows from index 1 onward and runs `usp_GetBarcode` per row into "EmpTable". After that it runs a final `usp_GetBarcode` call into "EmpTable". The parameter lookup switch returns trimmed strings from `SystemVars` for `Pr_Key`, `Rotation_Id_Key`, `Employee_Id_Key`, `Employee_Id_Value`, `Employee_Name_Key`, `From` and `To`, and an empty string for anything else. Every one of these touches the application object through `(GARRERIAMain as GARRERIAMainBase)`. The SystemVars reads are also boxed with `((object)...)` before `.ToString()`.

Those casts add nothing if the declared type of `GARRERIAMain` already exposes `DbMain` and `SystemVars`. That is probably the case, since the sibling classes already write `GARRERIAMain.FieldManager` directly. I still want to confirm the member resolves on that static type and is not hidden or redeclared in a way that would bind to a different member. The `as` form is also misleading. If the object were ever not a `GARRERIAMainBase`, the result would be a bare `NullReferenceException` at the member access rather than a clear failure. Writing it directly does not change what happens when the member exists, and it stops implying a conversion.

I could pull the cast into a local or a helper property at the top of each method. That would cut the repetition in this file, but it keeps the same confusion and adds a name the other classes would not share. The sibling classes are being cleaned the same way, with direct member access, so the consistent choice is to drop the cast everywhere rather than centralise it. The `(object)` wrapper on the SystemVars values goes for the same reason. `ToString()` is virtual, so calling it on the indexer result gives the same string whether or not the value is first viewed as `object`. This only holds if the indexer's declared return type does not hide `ToString` with a non-virtual `new` member, and I should still check that.

The edge cases are about keeping behaviour identical. A missing SystemVars entry that yields null still throws on `.ToString()` as before. Nothing in the switch guards it, and I am not adding a guard, because that would change semantics. The string formats passed to `usp_GetBarcode` stay untouched: the per-row loop passes `'1'` and the final call passes `'en-US'`. The table names "Table" and "EmpTable", and the relation built later from `Pr_Key` to `Rotation_Header_Id`, depend only on the names passed to `LoadDataSet`, and those do not change.

The same cleanup has to reach the other business classes that use this pattern, whether in the `as` form or the prefix-cast form `((GARRERIA.Base.Systems.GARRERIAMainBase)GARRERIAMain)`. It touches `FieldManager`, `TableManager`, `DbMain` and `SystemVars` alike. I should search the whole project for both spellings so none are left behind. After each edit I need a build, because any spot where the declared type really lacked the member would only show up as a compile error.

A test should check that, given a fixed SystemVars setup, each named parameter returns the same trimmed string as before and an unknown name returns "". It should also check that loading the report with and without a key list fills "Table" and "EmpTable" with the same rows as before.